Changing the short address or the RailCom bit in the decoder address and CV29 controls updates only the in-memory decoder model, and the value never reaches the connected decoder. These edits should be written to the decoder the same way other settings controls already do, so that the hardware matches the UI.

Today fldAddrShort_TextChanged, fldAddrLong_TextChanged, the consist handlers and the CV29 address-mode handler only call CfgValueSet, CfgVal16Set or CfgBitSet on tDecoder. The checkbox handler that sets a single CfgBitSet bit does the same. Nothing raises EventCfgWrite08, so the station never sees the CV. Other controls use that event to push a value, so I fire it after each model update and pass tDecoder.CfgValueGet for the CV that changed. A bit change always sends the whole CV byte, so the other bits stay as they are. The 16-bit long and consist addresses span two CVs, so I send both bytes: 17 and 18, or 19 and 20. I keep the null check on the event, which is probably unsubscribed in some setups.

The existing theory test already covers a CV29 bit and other pages. I add a case for fldAddrShort writing CV1 and one for chkCfg029_3 on ctrlCfgRailCom writing CV29. The test's input helper only handles xCheckBox and NumericUpDown, so it needs an xEditField branch that sets Text. The test should check that the station reports the expected CV value after the edit.